Two end-to-end test scenarios do not follow the app the way a user would. The language switch splits into two steps just to check the offered languages, and the push scenario opens the notifications inbox through a host shortcut instead of the Notifications entry. Each should be one sequence of user actions.

Right now the Settings test taps Language on its own and asserts the picker lists exactly English and French before it picks French. The push test calls host.OpenPush() to reach the inbox and then picks the ET500 entry. That shortcut bypasses the navigation users rely on, so a broken Notifications entry would go unnoticed. The separate language-list check pins the exact output format of the picker, which probably makes the test brittle when that rendering changes elsewhere.

I'll chain the steps in one Do call each: "tap Language", "pick French", "alert Yes" for the language switch, and "tap Notifications" then "pick PushNotificationsList ET500" for the push. The existing assertions on the French Settings screen, settings.LanguageCode being "FR", and the GetMessage alert text stay as they are. I still need to check that "tap Notifications" resolves to a visible item at that point, and whether OpenPush has other callers or can go.